Callers of the Brand service, and of sibling entity services such as Material, ColorTemplate, ProductSale, ProductBarcode and ProductImage, have no direct way to fetch one record by its numeric id or to page through results with a paged query. Every service should support both, so that consumers can load single items and large lists consistently.

The Brand service today offers list-building methods that end by returning an EntityList, but nothing that looks up a single Brand by id or runs a PagedRdbQuery. I'll add a by-id lookup that builds an RdbQuery on Brand, adds an equality clause on BrandDataRow.IdEntityColumn, and hands it to PmUtilities.GetEntity with the caller's QueryStrategy and a count of 1. I'll also add a paged list method that delegates to PmUtilities.GetPages. Both take the PersistenceManager, ILoggingService and loggingLevel like the existing methods, so the call sites stay uniform. I'll write the same pair in each sibling service with only the type names changed, so the services match one another.

On failure, the lookup returns null when the manager is not connected or an exception is logged. The paged method logs "Persistence Manager is not connected!" and returns an empty EntityList, and after a caught exception it logs the exception and returns an empty EntityList. Tests should pin down a hit by id, a miss returning null, and the empty-list result when disconnected. If these services share an interface, it probably needs the new members too, which still needs a look.